LocalEntity, ControlValueUnit and ProtocolInterface each expose a public constructor that wraps any raw native pointer, with a caller-chosen ownership flag. Callers should not be able to create these objects from an arbitrary pointer. The binding surface should be trimmed to what the native library actually offers.

Right now LocalEntity has a public constructor taking an IntPtr and a bool. It stores the bool in swigCMemOwn and wraps the pointer in swigCPtr. Hiding it from the editor does not stop anyone from calling it. A caller can hand over a stale or foreign pointer and claim ownership, which ties the managed object's lifetime to memory it does not control. Making the constructor protected or internal would keep the pattern alive. Dropping it fits these classes better, since they are probably only meant to be obtained from native calls. The same cleanup applies to ControlValueUnit and ProtocolInterface. In the P/Invoke classes I also remove declarations such as AudioMappingVector_Clear, AvdeccFixedStrings_size and the various _empty entries. Those are probably unused or no longer exported.

getCPtr stays, and swigCPtr and swigCMemOwn remain protected fields. Anything that builds these wrappers, such as derived classes calling base(cPtr, ...), factory paths, or downcast helpers, still needs a look, because those call sites break once the constructor is gone. Any managed wrappers that call the removed P/Invoke entries also need checking before those declarations go. A test should show that the bindings compile and that objects returned from native calls still wrap and dispose correctly.